The location tests stop at towns and boats. The utility locations (the port, the night market, the kraken ward, the stone table and the lighthouse) have no coverage, and the night market has a real bug. It opens its buy menu without saying which player is shopping, while the port's buy menu passes the buying player. So night-market purchases are not tied to the character who walked in. I want that fixed. I also want each of these locations covered end to end through the menus, so their costs, effects and turn handling cannot quietly regress.

Today OnEnterNightMarket calls uiBuyMenuHud.Instance.EnableMenu with FTKPlayerID.Null. The comment above it points out that the port passes the buyer's ID instead. The menu is probably left without an owning character, and purchases have nowhere to land. The fix is to pass _cow.m_FTKPlayerID, the same way the port does. I'll leave the comment out, since it only described the inconsistency. The test should assert that uiBuyMenuHud.Instance.m_Cow is the visiting character and that the entry root has items in it.

The market only has items if its shop was populated. TownManager currently reaches PopulateShopItems through poi.SendMessage("PopulateShopItems"). That is a string lookup that fails silently if the name drifts, and it probably doesn't dispatch reliably in the test harness. I'll cast to MiniHexUtility and call the method directly, so a rename becomes a compile error. The cast assumes every POI in that loop is a utility. That needs checking where the list is built, because anything else would now throw where it used to do nothing.

For the port I want exact numbers, so the scene setup should fix GameLogic.Instance.m_MiscManager.m_BaseBoatRepairCost at 20 instead of inheriting whatever the prefab holds. The test starts with 300 gold and buys boatSmall, expecting 200 and a boat in the inventory. Then it drops m_BoatHealth to 1 and repairs, expecting 180 and full boat health. Then it removes the boat and reclaims it, expecting gold to stay at 180 and the boat to come back. Checking the menu entries first, exactly OnPurchaseBoat and OnUtilityService, guards against the port suddenly offering something else.

The night market test covers the daytime refusal too. During the day the location menu must stay inactive, and the alert must mention being closed during the day. The test then ends turns until IsItNight is true and visits again, expecting the single OnEnterNightMarket entry. The loop relies on the day cycle eventually reaching night. That is reasonable, though a hang there would point at time-of-day handling rather than the market.

For the kraken ward, activating it should mark every hex within m_KrakenWardRadius as m_KrakenImmune, and only those. So I check the complement across the board as well. It should also set m_UtilityActivated and close the menu. The test map has no stone table or lighthouse. Rather than building new map content, I'll retype the kraken ward's utility by changing its m_ID. The menu is driven by that ID, so this exercises the real handlers. The stone table should cut MaxHealth by 20, deactivate itself, and offer a reward choice. Picking the first button after a short wait should move the location FSM to Shutdown.

The lighthouse should reveal everything within m_SpellRevealRadius + 3 and end the visiting character's turn. The test asserts that m_IsMyTurn is false and that the current character is now someone else. Each test starts from Scene.World(), so retyping the ward in one test doesn't leak into another.